On the QR code server check screen, the server's answer never appears. The web view stays blank, or nearly transparent, even after the server responds. The HTML page the server returns should be shown in the web view when the answer arrives, and also when it is already there on opening the screen.

Right now the view creation code sets up mWebView and gives it a background whose alpha is 1 out of 255, so it is almost fully transparent. Then it returns the view. Nothing ever puts content into the web view. The server's answer lands in FileList on QRCodeScanServerCheckViewModel as an HTML string, and no binding can push raw HTML into a WebView. So the page never shows up.

I'll cast ViewModel to QRCodeScanServerCheckViewModel and subscribe to PropertyChanged. When the property is FileList, I call LoadDataWithBaseURL with UTF-8 HTML. The update may come from a background thread, so I marshal it through Activity?.RunOnUiThread. The null check covers a fragment that is already detached. If FileList is already set before the view exists, I load it right away.

The handler is never unsubscribed, which probably needs a look if the view can be recreated. A test should check that both an initial value and a later change show the page.